The triangle calculation in the graphics form sometimes shows its error message at the wrong time, shows it more than once, or misses it, and it can stop or keep going based on a different result than the one it used to update the fields. Each pass should act on a single, consistent calculation result.

Each loop pass in the triangle routine stores the result of Dreieck.berechne in cont and refreshes only the text boxes whose h flag is 1. It then calls berechne twice more: once to decide whether to show Dreieck.f, and once to decide whether to exit. Each call probably changes the Dreieck state, since it fills in values and flags. So the later calls can return something different from cont. An error can be lost or misreported, or the routine can exit on a different result than the one it acted on. The fix is to test cont for -1 and 0 instead of calling berechne again. A -1 then shows the message once and leaves the loop through the cont <> 1 check, 0 exits the sub, and only 1 starts another pass. I also update the comments to match.

The related changes fit with this. Dreiecksberechnung returns early when the angle-sum or triangle-inequality check fails, and it no longer resets hilf to nichts partway through. The Leave handler calls Dreieckberechnen only once instead of twice. A test should check that an invalid input, such as two angles that already add up to more than 180°, shows the message exactly once and stops. It should also check that a valid input, such as sides 3, 4 and 5, fills the empty boxes.